The StuffHelper class is hard to read and easy to misuse because its names don't say what things are. The shuffle helper's parameter and result are named after bytes and "hurt". The item-requirement code uses a misspelled "owen" for items that are actually needed. A public static list called ID shares its name with locals and parameters, which forces a class-qualified workaround. The two sprite helpers are named "Set…" although they only build and return arrays. I want clearer names throughout, with callers updated and behaviour exactly as it is now.

GetDisorderBytes takes an int array and shuffles it in place. For each i from 1 up to the length, it picks an index in the range from i up to but not including len, and swaps it into position f, which trails i by one. It then copies the first three entries into a new array and returns that. The parameter is called byt and the result hurt, and neither name describes the data. I'll rename them to values and firstThree. The caller's array is still shuffled in place, so anyone reading the new names should not assume the input is left alone. I'm not touching the logic itself. Inputs shorter than three, or empty, deserve a separate look.

The worse naming problem is in NeedStuff and CheckNum. The static field ID is a List<int> of missing material indices, taken as the item id mod 100. NeedStuff also has a local string called ID, so it has to write StuffHelper.ID.Add to reach the field. CheckNum takes a string parameter named ID that hides the field completely. This shadowing is a trap. A later edit that drops the class prefix would change which variable it means. I'll rename the field to missingStuff and the string ids to itemId. That removes every collision, so no qualifier is needed. I considered keeping the field name and only renaming the locals, but "ID" for a list of indices is misleading on its own. The owenItems/owenItemsInfo pair becomes needItemsInfo, split straight from data.NeedItems, because those entries are the cloth's requirements.

SetSprite and SetBorderSprite each allocate a Sprite[3] and return it without setting any state. GetSprites and GetBorderSprites describe that honestly. These are public statics, so every call site has to change. GamePanel calls the first one when building stuffSp. I still need to search the project for uses of SetBorderSprite and of StuffHelper.ID in other panels, because a missed reference simply won't compile. That at least makes the misses easy to find.

While I'm doing renames, I'll clean up similar names in nearby files. In SettlementPanel, isReview and canReview really mean reviving, and tempScore is the coin count shown during the tween. In Pet, the magic slot numbers 0, 1, 3 and 4 become casts of ClothType values, and the generic dictionary/current names in the loops get descriptive ones. Those casts only keep the same values if ClothType.Hair, Dress, Shirt and Trousers really are 0, 1, 3 and 4. I'll confirm that against the enum before relying on it. The PlayerPrefs key "revievcount" stays spelled as it is, because renaming it would orphan saved data.

Since nothing should behave differently, tests should pin the current outputs. The shuffle should always return three elements drawn from the input, and it should leave the input a permutation of itself. For a given NeedItems string and inventory, NeedStuff should add the same mod-100 indices to the missing list. CheckNum should return the same counts as before for a matching id and 0 for an unknown one. For Pet, tests should cover the default refill of shirt, trousers and hair and the mutual exclusion between dress and shirt/trousers.